Text typed into the custom input field is taken exactly as entered. Stray spaces and NG words go straight into the displayed text and into whatever handles the completed input, such as the school name on the online profile. The confirmed text should first have whitespace and NG words removed. The field's displayed text, its Text value and the text passed to the completion callback should all be the cleaned version, so screens that read from the field never see or store unfiltered input.

Right now InputFieldCustom is a plain MonoBehaviour that keeps the string in a private mText. When the keyboard confirms, the handler scans the raw _text for surrogates, OtherSymbol, Control and PrivateUse characters to set mIsCanNotUseCharcterIncude. It then assigns Text = _text and calls OnInputComplete(_text). Nothing strips whitespace or NG words, so every consumer gets the input unchanged. OnlineProfile is about to hook schoolNameInput.OnInputComplete to InputName, and that is where a dirty school name would land.

The project already has filtering logic in InputCheck, whose Check() cleans text in place. Rather than copy that logic into this class, I want to reuse it. It probably works against the UnityEngine.UI InputField on the same GameObject. So I make InputFieldCustom derive from InputField and store the value in the inherited text property instead of mText. I also add an InputCheck component in Awake. On completion I assign text = _text, call mInputCheck.Check(), and then use the cleaned text for the forbidden-character scan, for Text (which still mirrors into the TextMeshPro inputText), and for the OnInputComplete argument. InputField has its own lifecycle methods, so I still need to check that declaring Awake here doesn't interfere with the base class's initialization. Any prefab carrying this component also needs a look after the base-class switch.

On edge cases, the forbidden-character flag is now computed after filtering. A character that filtering removes therefore no longer trips it. Input made entirely of spaces or NG words ends up as an empty string, and consumers should cope with that. A test should feed input with surrounding spaces and an NG word and check three things: Text, inputText and the callback argument all receive the cleaned string, and mIsCanNotUseCharcterIncude still becomes true for emoji or private-use characters.